FitTypeEnum has its members in alphabetical order with implicit numbers, an undocumented Polynom member that is not a way of joining points, and no documentation. Its numeric values should be stable and meaningful, and each member should say what it draws.

Today FitTypeEnum lists Beziers, Line, Polynom and Spline alphabetically and gives none of them explicit values. So Beziers is 0 and Line is 1, and nothing pins either number. The file also carries a block of using directives that this enum never needs. The sibling enums, such as PlotLinesMethodEnum and TrendLineTypeEnum, are being given explicit values and doc comments in the same pass, and this one should match them. I am setting Line = 0, Spline = 1 and Beziers = 2, so straight lines is the default zero value.

Polynom is not a way to join a series' points, because polynomial fitting belongs to trend lines. I am dropping it, but anything that references FitTypeEnum.Polynom still needs a look. The docs note that Spline needs 3 points and Beziers needs 4; whether the drawing code enforces those minimums also probably deserves a check. A test should pin each member's numeric value and confirm that Polynom is gone.